When an image is loaded, a local flag named `ReadOnly` is set to true when the current image is one of the study's edited files. The grid then gets the negation of it. The name suggests the opposite of what it means, which makes this code easy to misread. I want a name that says what the flag holds, with the viewer behaving exactly as before.

In `LoadCurrentImageFile` the loop over `_CurrentStudy.EditedFiles` sets the local `ReadOnly` to true when a `ChangedDICOMImage`'s `NewPath` equals `ImageManipulator.CurrentImagePath`. So the local means "this image is an edited file", not "the tag list is read-only". That mismatch is why `dicomTagsList.ReadOnly = !ReadOnly` looks like an inverted bug. It also makes the `ContextMenuStrip` ternary hard to follow. The name also collides with the grid's own `ReadOnly` property.

I'm renaming the local to `IsEditedFile` at its declaration, its assignment in the loop, and its two uses. I'm not flipping the flag's meaning or restructuring the loop, because I want no change in behavior. `btnSaveTags.Visible` reads `dicomTagsList.ReadOnly`, not the local, so it is unaffected. The local is method-scoped, so nothing else needs to change. A test should confirm the behavior is unchanged. For an edited path, the list is editable and the context menu is null. For a non-edited path, the list is read-only and uses `mnuTags`.